Approving a rendered angle records the approval straight away, with no say over which room it belongs to. The user should be asked for the room first, and cancelling should leave everything as it was. Approvals then land with the right room instead of an unspecified one.

Right now OnApproveAngle saves projectReference, calls OnSetMatrix, and only afterwards checks whether a new reference took hold and whether currentResultSessionId is set. Then it writes the approval to the opened linked angle's file or the project's. Nothing asks for a room, so an approval can be recorded with none. The fix is to ask for the room through AskRoomForNewApproval, which gets the session id, before OnSetMatrix runs.

Asking before is better than asking after. If the user cancels, or there is no session, the method returns before the project reference changes, so nothing is left half approved. Because the null check on currentResultSessionId moves to the front, it can come out of the later condition. A test should check three things. With no session, nothing changes. When the room prompt is declined, projectReference stays as it was and nothing is written. When the prompt is accepted, the approval is written as before. AskRoomForNewApproval itself, and how it stores the room, probably still needs a look.